A MatrixSortingInformation can only be built today from values and slicers. Its records, dimensions, dimension table, slicer members and sort list stay null because their setters are private, so nothing outside the class, a test included, can get an instance that a result-set sort can run on. I want a way to build one from the rows, their values, the member slicers and the vertical and horizontal dimensions. That instance should be ready to sort, with an empty sort list, so the result-set sorter can be exercised directly.

The only constructor sets Values and Slicers and nothing else. Its own comment says every other list and dictionary stays null until something inside the class assigns it, because the setters are private. The sorter, though, reads DimensionsTable, SortInfoCollection, Values and, probably, Records and SlicerMembers. So an instance made from outside is unusable for sorting. I want the new sorting tests to drive the result-set sorter on real data, so the class needs a constructor that fills everything a sort reads.

I'll add an overload that takes records, values, slicers, and the vertical and horizontal dimensions. It chains to the existing constructor so Values and Slicers are still set in one place. Dimensions becomes the vertical dimensions followed by the horizontal ones, which matches the record layout of vertical members first. DimensionsTable and SlicerMembers are both keyed by dimension UniqueName, with the members taken from casting each slicer to MemberSlicer. SortInfoCollection starts empty. I'm not opening up the setters, because that would let callers build half-consistent instances.

There are edge cases. A dimension that appears on both axes, or twice in one axis, makes Add throw. A missing slicer key throws. A slicer that isn't a MemberSlicer fails the cast. Callers must keep to that contract. The old constructor's comment also has to say that the new one fills what a sort reads. Tests should check that Dimensions follows the vertical-then-horizontal order, that both tables hold every dimension by unique name, and that a sort runs on a fresh instance without a null reference.